The sensor origin property is misspelled "SensorOrigingPoint" on the domain interface and in its implementing class. The spelling leaks into callers, such as the presenter that sets the scrolling region, and into doc comments. It should be spelled SensorOriginPoint everywhere so the API reads correctly.

Right now the domain interface declares a read-only Point property named SensorOrigingPoint, documented as the low bezel corner of the sensor in device coordinates. The implementing class in GarriVel.TouchPad.Domain.Classes builds it from the device's low bezel values. The presenter passes Model.SensorOrigingPoint together with Model.SensorEndPoint into View.SetScrollingRegion. The extra "g" is just a typo, but it is part of the public API and shows up in every caller.

I am renaming it outright to SensorOriginPoint on the interface, the class and the presenter. I am not keeping the old name as a forwarding alias, because it would only keep the typo alive. The doc comment on SensorEndPoint also names the property, so I am updating it as well. Other consumers, test doubles or mocks of the interface may still use the old name, so I still need a project-wide search. The compiler will flag any that remain. No behaviour changes, so the existing presenter tests should pass once they use the new name.